Reading StopSignal, LineProcessed or ProcessState on PState while a worker thread is updating the state can throw or return a value from a state the reader never locked. The getters must stay consistent and never fail under concurrent updates.

Each getter locks ps, casts ps to State, then releases ps. Each of these reads the field ps again. Change probably swaps ps for a new boxed State under the old box's lock. If it does, a reader can take the monitor on one box and then cast a newer one. Worse, it can call Monitor.Exit on an object it never entered, which throws a SynchronizationLockException. I want each getter to read ps exactly once into a local and then lock, cast and unlock that same reference. That keeps the existing Monitor pattern, and the snapshot comes from the box the getter actually holds.

The test should pin down the race itself. A worker thread calls IncrementLineProcessed in a tight loop. The main thread reads all three getters many times and asserts sane values: LineProcessed is non-negative, ProcessState equals Idle, and StopSignal is false. It also expects no exception. The worker's stop flag goes in a finally block and the worker is joined, so a failing assertion never leaves it running.